Two faults in the incassation (money collection) storage. First, if an open incassation row has a Body that cannot be read as JSON, loading it throws and the terminal cannot continue. Such a row should be discarded and treated like a missing open incassation. Second, concurrent GetLast calls can each check for and create a collection, so duplicates can appear. Those calls need to run one at a time.

The loader runs a foreach over the Status = 0 rows and uses only the first one. It deserializes the Body straight into an Incassation, so one corrupt body throws a JsonException out of the whole call. I want to catch only JsonException around that deserialization. In the handler I delete the row with Remove, using the Uid from the row, set data to a fresh Incassation and break. The code after the loop probably treats a Uid of 0 as "nothing open", so the corrupt row falls into that path. I still need to check that this is true. Removing the row from the database while looping is fine here because I break immediately after. Other exceptions, such as a bad Uid value, still propagate.

In GetLast the lock object is created anew on every call, so no two calls ever share it and the lock does nothing. I use a static readonly object rather than locking on this or an instance field. There may be more than one storage instance, and the check-and-create has to be serialized across all of them. Tests should cover two things. A row with a broken body is deleted and a Uid 0 Incassation comes back. Parallel GetLast calls produce a single collection.